The host framework this plugin builds on has renamed its public API from the old "zenlelix" prefix to "csi": the component, object, topographic point and action command types, the per-object type method that classes override, and the CAD view's draw-mode getter. The traverse calculation class (selviRenPoligonale) and its sibling calculation classes still use the old names, so they no longer compile against the current host. They need to build again and keep their current behaviour, with no change to calculations, commands or the points they draw.

Right now selviRenPoligonale is written entirely against the old names. Its constructors take a zenlelixComponent and it overrides zenlelixType() to return 3299. In init() it reads the "c$" selection as zenlelixObject items of type 523 and looks up zenlelixPuntoTopografico instances by name. getCommands() builds a zenlelixActionCommand titled "Disegna". getDistLato and getAngoloVertice resolve vertices through zenlelixPuntoTopografico.find. Draw() creates or updates topographic points and redraws them with cadView.getZenlelixDrawMode().

The problem is the base class and host types, not this class's logic. Once selviRenObject declares csiType() and not zenlelixType(), the override here has nothing to override and the build fails. The same goes for every reference to the old component, object, point and command types and to the old draw-mode getter. The sibling classes (selviRenIntersezione, selviRenTriangolo, selviRenTrilaterazione) break the same way and are being moved over together.

I'm doing a direct one-to-one rename: zenlelixComponent to csiComponent, zenlelixObject to csiObject, zenlelixPuntoTopografico to csiPuntoTopografico, zenlelixActionCommand to csiActionCommand, zenlelixType() to csiType(), and getZenlelixDrawMode() to getCsiDrawMode(). One alternative is using-alias directives that map the old type names onto the new ones. That keeps the dead prefix alive in every file. It also can't help with the method override, which has to match the base method's name exactly. A compatibility base class with a forwarding zenlelixType() would mean the same kind of duplication. A clean rename is simpler and matches how the sibling classes are being changed.

The rename must not touch anything else. The numeric type codes 523 and 3299 stay literal, and so does the "c$" selection key. So do the property names "Nome", "X" and "Y", the action name "Disegna", and icon 1058. cmd04.ot_type will come from csiType(), which still returns 3299, so the command keeps its type. The casts from component.getObject(523, "Nome", …) to the point class must now target csiPuntoTopografico. If the host returns the renamed concrete type, that cast keeps working. The index arithmetic in getDistLato and getAngoloVertice is not part of this work, and I'm leaving it exactly as it is.

Beyond this class, I still need to review its using directives. The intersection class drops its zenlelix and zenlelix.Interop imports along with a SelneNor attributes import, and this file probably needs the same cleanup if it has them. The triangle and trilateration classes also use the enum member e_xom.zenlelixUserPnt, which becomes csiUserPnt. I should search the whole project for any remaining "zenlelix" identifier, including code that creates these objects or calls getZenlelixDrawMode, so nothing is left half-renamed.

Testing mostly means confirming nothing changed. The project must compile against the renamed host API. For selviRenPoligonale, csiType() should return 3299. When a CAD view is associated, getCommands() should still produce a "Disegna" command with ot_type 3299 and its edit and list view flags set. init() should still fill NomeA and Vertici from a selection of type-523 points. Draw() should create missing points with the right names and coordinates, or update existing ones, and redraw each one.